After inserting a table through the table dialog, typed text does not reach the document. The dialog closes, but the keystrokes land somewhere else, so the user has to click back into the editor before they can type. Focus should return to the document once the table is inserted, so typing goes straight into it. This matters for a smooth keyboard workflow, and a UI test should guard against it coming back.

When a dialog closes, DialogHost removes the layer and then completes the task with TrySetResult. Only after that does it restore focus to whatever element was focused before the dialog opened. The command awaiting the dialog, here the table insertion, probably resumes on completion and tries to move focus into the editor. The host's restore runs afterwards and takes focus back to the old element, which is likely the ribbon button that opened the dialog. So I need to restore the previous focus first and complete the task second, so the awaiting command gets the last word. The existing condition stays as it is: restore only if the previous focus is still attached to a TopLevel.

The tests need to reproduce the real focus state to catch this. The Click helper raises ClickEvent without focusing the button, so previousFocus never reflects what a pointer click would set. I'll make it call Focus() first. I'll also route the Einfügen radio-button click in the symbol test through the same helper. The new test opens the Einfügen tab and clicks "Tabelle einfügen". It waits for the primary Einfügen button, clicks it, and waits until a Table block exists in Editor.Document. Then it sends "Alpha" through window.KeyTextInput and asserts the document text contains it. That pins down both the ordering and that focus ends up in the editor.